Converting a `HashSet` of shape types or dimension types into the library's set type always gives back an empty set, so layers lose their supported shapes and dimensions. The file age and subtype of a layer are also inconsistent. The grid layer keeps its own copies of these two fields, so a value set through the common layer type is not the value the grid code reads. The file age exists only on one layer family. Every layer should carry one file age and one subtype, and the conversions should keep every member passed in.

The conversion helpers `ConvertShapeSet` and `ConvertDimensionSet` in `__Global` build a new `SetTypes.Set` and call `r.Add(t)` for each element without keeping the result. The removed `ConvertSubTypeSet` code uses `r = r.Add(k)`, so `Add` probably returns a new set and leaves the receiver alone. That means both helpers return an empty set whatever they are given. The fix is to assign the result back on each pass, the same way that subtype code does. The overloads that take a `SetTypes.Set` and return it unchanged are fine as they are.

`FAge` is declared on the class that holds `SupportedShapes` and `smartSizePointsDrawing`, which is probably the vector layer. `FSubType` sits on the class near the top of the file that holds `FExtent`, `FCS`, `Name` and `Caption`, probably the common base. The grid layer declares its own `FSubType` and `FAge`, which hide whatever the base provides. I move `FAge` up beside `FSubType` so every layer has it, and drop the grid's duplicates so there is a single field of each. I prefer this to keeping per-class copies, because `GisFileAge` already gives one shared way to fill the age. Any code that relied on the grid's own fields, or on `FAge` being limited to the vector class, still needs a look to confirm it now reads the inherited field.

In the same area, `__Global` is a partial class. Another part of it defines `CSUnknownCoordinateSystem` and both `ConvertSubTypeSet` overloads, and these are probably also defined in another part, so I remove them there. Before building I need to confirm that the remaining definitions exist and behave the same, including the ordinal-to-bit mapping for subtypes. A test should convert a `HashSet` holding two shape types, and one holding two dimension types, and check that both members come through. It should also set `FAge` through a reference typed as the common base on a grid layer and read it back from the grid.